When a logged-in user opens "Benutzerdaten ändern" in the menu, the contact fields come up empty instead of showing their current data. Saving then sends blanks for anything not retyped, such as postcode and town. The section should open filled with the user's own data. After a save, opening it again should show the saved values, so editing one field doesn't wipe the others.

Today `GetExpandableContainer` owns the header tap. On the first tap it builds the content through `createContent`, then flips `body.IsVisible` and resets the first child's `TranslationX`. Nothing on the page runs when the section opens, so the user-data grid is never filled. The page already has `enhClickViewChangeUserDataOnTapped`, which loads the user's data into the entry fields and opens and closes the section itself. It just isn't reachable from this container. Adding a second gesture recognizer to `gridHeader` would toggle the body twice. Instead I'm giving the container an optional `tapped` handler. When it is present, the tap still builds the content first, so the fields exist, then hands over to the handler and skips its own toggle. Existing callers pass nothing and keep the old behaviour. I'm also giving the pancake a `TorreviaBorder`, probably because the page's handler styles the frame's border when the section opens.

The handler works on page fields that are shared with the password section's `hl_Tapped`. The user-data caller therefore points those fields at its own controls before delegating, and the password header points them back before its own tap. After a save, `benutzerDaten` has to be cleared so the next opening reloads the data. A test should check three things: the first opening shows the user's untyped town, the save posts `plz` and `ort`, and reopening shows the saved mobile number.